The flat-array AddMeasurement overload is confusing: its comment says the first three values are angles and the last three magnetic, then admits the values are swapped when passed on. Make the documented layout and the code read consistently, without changing what callers' data means.

Right now the flat overload copies meas[0..2] into a local called ypr and meas[9..11] into one called mag. It then calls the five-argument overload as AddMeasurement(mag, ypr, ...). So that overload's ypr parameter receives meas[9..11] and its magnetic parameter receives meas[0..2]. The doc comment tries to explain this by saying the "ypr" slot really holds magnetic values. The effective layout is therefore mag, accel, rates, ypr, but a reader has to untangle two crossings to see it.

I'll rename the copies so meas[0..2] goes into mag and meas[9..11] into ypr, pass them in parameter order as (ypr, mag, ...), and state the layout plainly as mag, accel, rates, ypr. I'm not reordering the input, because that would silently break every caller that builds the array. Accel and rates are untouched. A test should confirm that meas[0..2] still arrives as magnetic and meas[9..11] as ypr, exactly as before.